The main window is assembled in code, but only partly. It holds just the main ribbon and the centre grid. The ribbon's popup buttons open nothing. The form menus have no template, so their entries cannot open or enable a form. Buttons such as Basuppgifter, Anteckningar, Open and the help commands carry no key, so the shared click handlers cannot tell what to do. The left quick start, work-flow and shortcut panes are empty, and the small side ribbons, the file menu, the quick access toolbar and the status bar never appear. The window should show and work as the complete application shell again.

Right now the constructor builds the tabs and groups with AddGroup, adds them to ribbonPanel, and fills mainGrid with the two navigation panes and the tab grid. Then it docks ribbonPanel at the top of a DockPanel, adds mainGrid, and sets that as the window content. Everything else is a field that exists but is never placed in the tree. The rm… menus, the separators, the left-pane expanders and tree items, the side ribbons, the status bar items and the zoom slider parts are all orphans. The popup buttons have no PopupContent, and the buttons that route through ShowForm or the open and online handlers have an empty Tag. That is why they do nothing useful.

The form menus get their entries from WinSkattMain.SetMenuItemsSource as MenuItemDescription objects, not as controls, so I cannot add buttons to them directly. I plan one shared DataTemplate built with FrameworkElementFactory. It produces a RibbonControls.Button that binds Label to Text, Tag to Name, ImageSourceSmall to Image and IsEnabled to IsEnabled. The button hooks Click to ShowForm and Loaded to Button_Loaded, so each generated entry behaves like a hand-made button that carries its form key. The property names on MenuItemDescription probably match those bindings, but I still need to check them. Setting this template on every rm… menu in one loop is simpler than a template per menu, because every menu uses the same shape.

For composing the popups, the left panes, the quick access row and the status bar, I want two small helpers. AddChildren is generic over Panel, so it returns the same StackPanel or named panel it was given. AddItems does the same for a ribbon Menu. Both take the elements in display order. This lets each popup be written as one expression, keeps the order visible, and avoids dozens of separate Add calls. I set the Tags for rbShowDialog, rbAnteckningar, rbInnehav, rbTransaktioner, the open buttons and links, and the help commands right after the groups are built. The keys are the worksheet names FormInfo.GetWorksheetNo knows, plus the command keys the open and online handlers expect.

Layout order matters in DockPanel. The three side ribbons dock right in a row panel, and ribbonPanel is added last so it fills what remains. In the root panel, quickAccess and ribbonBorder dock top, the status bar docks bottom, and mainGrid goes last so LastChildFill gives it the centre. Hyperlinks are not UIElements, so each recent-file and quick-start link is wrapped in its own TextBlock. An element can have only one parent. I still need to check that none of the buttons I move into the application menu, such as rbOpen1 or rbPrint, is also placed in a ribbon group. If one is, that second placement would fail at runtime.

Other pieces follow from this. The ribbon has to be able to open a window for the tag "Frmb420MainForm", so a plain Frmb420MainForm window type is needed. One form's validation call refers to QuickMessage as Dialogs.QuickMessage and has to be qualified with CoreSharedResources.Dialogs. System.Windows.Data must be imported for Binding.

A test should check several things. Every popup button named here has non-null PopupContent. Each rm… menu has the shared ItemTemplate. A MenuItemDescription item renders as a button whose Tag equals its Name and whose Click reaches ShowForm. The tagged buttons carry exactly the listed keys. The window's root holds, in order, the quick access row, the ribbon border, the status bar and mainGrid, with mainGrid filling the remaining space.